After the player loses, they can still start an attack or trigger a power-up. Both of those entry points already refuse to run when the player is dead or has won, but the failed state is not checked. Separately, melee and super attacks can throw a null reference when they hit something that has a rigidbody but no health component. Attacks and power-ups should stay disabled once the level is failed, and hitting an object without health should just use the normal force without erroring.

In OnStartAttack and PowerUp, the early-return guard checks isDead twice, alongside isWin and (for OnStartAttack) Time.timeScale. The second isDead is clearly meant to be isFail, since the class tracks dead, win and fail states. As a result, a failed player can still swing or power up. The fix is to replace the duplicate isDead with isFail in both guards. A separate helper for "game over" might read cleaner, but making the same one-word correction in both places keeps the change small and easy to review.

The other bug is in the melee and super-attack paths and in the later force-applying loop. Each of these gets a health reference for the target and then reads health.dead to decide between melee.force (or 100f in the last loop) and melee.superForce. Some of these sites run inside an `if(...rigidbody)` block. That means a physics prop with a rigidbody but no health component reaches health.dead while health is null. I guard each site with a health check first. A null health then falls back to the normal force, which fits an object that cannot die. I will also check whether the OnDamage calls near these sites already guard against null. The one at superDamage looks like it sits inside a health check, but I should confirm.

For tests, I want to pin down three things. A player with isFail set gets no attack and no power-up. A super or normal melee hit on a rigidbody without a health component applies melee.force (or 100f in the last loop) and throws no exception. Hitting a dead enemy still uses superForce.